Looking up allocated channels only ever searches the first subroom of the first physical room that has one. Channels allocated in any other subroom or room are never returned. This makes GetAllocatedChannel miss valid addresses, such as those named by macro lines. GetAllAllocatedChannels should return the channels from every subroom of every physical room. With no project or no subrooms it should still return an empty result, not null.

Right now GetAllAllocatedChannels walks the rooms and their subrooms, but it returns inside the inner foreach on the first subroom it reaches. That subroom's configurations, active or not, are flattened through GetAllChannelsFromConfig, and nothing else is looked at. Rooms with no subrooms are skipped. If none match, or no project is open, the method returns a new empty List. GetAllocatedChannel filters this sequence by parent data type and then matches with Equals, so any channel outside that first subroom comes back as null.

Collecting everything into a list would also work. The simplest fix is to turn the method into an iterator that yields each channel from every subroom. The final empty-list return goes away because an iterator that yields nothing already gives an empty sequence, never null. One side effect to keep in mind is that the result is now deferred: each enumeration re-reads the rooms, so a caller holding the sequence sees later allocations. I'll note that in the comments and correct GetAllocatedChannel's comment to say "subrooms". Other callers that enumerate the result more than once probably deserve a look. A test should put channels in a second subroom and in a second room and check that GetAllocatedChannel finds them. It should also check that an empty project yields an empty, non-null sequence.